Many of the Reduction's lookups, such as the parent's timing ID, timing overlap, sorted lot participants, the latest questionnaire date, the last clarification date and the per-reduction child lists, pull every stored object of a type into memory and then filter it in code. The cost grows with the size of the whole table, not with the one procedure being looked at, and on large databases these calls become slow. Each lookup should fetch only the records that belong to the relevant reduction, parent or timing ID, and should return the same results as it does now.

Right now every one of these helpers starts from ObjectStore.All for the target type. It casts the whole set and then filters with LINQ on conditions like lp.Reduction == this, r.Parent.ObjectID == parentId or r.Tid == tid. GetParentReductionTid, IsTimingOverlapped, GetSortedLotParticipants (twice), MaxAnketi, LoadCustomData, GetLastClarificationDate and the private ChildrenByReduction<T> all follow this pattern. The filtering is correct, but the store cannot narrow anything, so each call pays for the entire type.

The fix is to push the equality conditions down to the store and keep in memory only what cannot be expressed as a plain attribute match. SearchByAttributes<T> with a Hashtable of attribute names and values fits this well. The sibling classes are moving to it in the same way, for example GetWinners, the complaint lookups and the reduction-customer lookups. So I use "Reduction" with the object itself where the old code compared against this or a passed reduction. I use "Parent.ID" for the parent id, "Tid" for the timing id, and add "IsCancel" = false where the old filter had !lp.IsCancel. For ChildrenByReduction the generic type rules out a typed attribute search, and the old code went through PathReader on "Reduction". A ChildList over this, typeof(T) and "Reduction" expresses exactly "children of this reduction by that attribute", so I use it there. Writing a custom Criteria per method would also work, but it is heavier and it does not match the rest of the module.

Some conditions have to stay in LINQ. The r != this exclusion in IsTimingOverlapped cannot go into the search because it compares identity against the current instance. The customers.Contains check over an arbitrary enumerable stays too, and so do the Tid != null, Published != null and AnswerDate != default(DateTime) checks. The showAboveStartPrice comparison and the OrderBy/ThenBy also stay in LINQ. I do not want to rely on how the attribute search treats nulls or defaults. It is clearer to leave those filters where they were.

There are a few things to be careful with. The old parent check read ObjectID, while the search path says "Parent.ID". I need to confirm that the ID attribute resolves to the same value for Reduction. The old code also guarded against a null Parent. An equality search on a reference path should simply not match nulls, but I want to verify that and not assume it. The tid argument is an int while Tid is nullable, so the search value has to compare correctly against stored nullable values. Result order may also change. Where the old code sorted explicitly, this does not matter. GetParentReductionTid and IsTimingOverlapped take FirstOrDefault, though. If several matches exist, the chosen one may differ, which probably does not matter here but is worth a thought. LoadCustomData joins IDs without sorting, so the order of the string may shift.

The file needs a using for System.Collections to get Hashtable. Otherwise the method signatures stay the same, so callers should not notice anything.

Tests should build a store with two reductions, cancelled and non-cancelled participants, records with null Reduction or Parent, a null Tid, and a clarification with a default AnswerDate. Then each method should return exactly what the old in-memory version returned. That covers the sorted participant list with both showAboveStartPrice settings, the overlap check when only this object has the tid, and ChildrenByReduction returning only the current reduction's children.